The Lucky 12 boards (one, two and coupon) have no history class of their own, so they cannot be built with the shared game-board scene builder. That builder always creates and wires a history panel. These games need to be buildable through the same builder, simply without a history panel.

Today GameBoard always calls Add<THistory> to create a "History_" child object under the board. It then wires that child's _History_Result and _History_Time to text arrays. The manager's "History" field is later set to that component. The Lucky 12 scenes have nothing to pass for THistory except the base type Game_History. Game_History is probably abstract, so Add<THistory> can't add it as a component. I would rather not invent placeholder history subclasses for each Lucky 12 variant. So I'll use the abstractness of THistory as the signal for "no history". When THistory is abstract, history stays null, and neither the object nor its text wiring is created.

The variable has to be typed as Game_History so it can hold null in the skip branch. That assumes THistory derives from Game_History, which I need to confirm against the generic constraint. The manager then gets a null History. I should check that the Lucky 12 managers tolerate a null History and that Wire accepts a null value. A test should build a Lucky 12 board and assert that no "History_" child exists. It should also build Lucky 16 and assert that its history is still created and wired.